Closing the window asks whether to save changes even when the running version cannot save, which is a pointless prompt. Also, cancelling the processor open dialog still marks a processor as loaded. Both should reflect what actually happened.

In boreresetbutton_FormClosing the save prompt depends only on programchanged. Any text change sets that flag, including loading or renumbering. The Yes branch saves, but only the full version can save, so in the other version the question offers something it cannot do. I am adding full to the condition. That seems more honest than showing the prompt and then failing, and it keeps the rest of the closing path as it is. The summary comment needs the same wording.

In the processor loading code, hasprocessor = true sits after the dialog check, as the existing comment admits. A cancelled open dialog therefore still counts as a loaded processor. I am moving the assignment inside the branch that runs after the file is read, next to where percent is set, and dropping the stale comment. A test should check that cancelling leaves hasprocessor false and that a successful load sets it. The failure path through the catch probably deserves a look too, and so does any code that reads hasprocessor and may assume it is always set after the open attempt.